On the folder settings page of the installer, a folder getter marks the page valid based on its own path. The documents root, common application data and local application data folders all do this. Validity should instead follow whether the Infinity install folder is valid, so the page reflects the install location consistently.

Right now three getters set IsValid to true based on their own paths. The documents root getter checks AlrinorDocumentsRootFolder, the common data getter checks InfinityCommonApplicationDataFolder, and the local data getter checks InfinityLocalApplicationDataFolder. Reading any of them can flip IsValid to true even while the install folder the user typed is invalid. Nothing in these getters clears the flag; per the comment, only UpdateErrorMessage sets it false. So the page's validity depends on whether any bound folder with a valid path has been read, not on the install path. Each of the three getters should check configurationService.InfinityInstallFolder instead, and the comment should say that.

I am leaving the one-way behaviour alone: these getters still never set IsValid to false. I am also not merging them into one helper, because this is a narrow fix. The other folder getters in this file should get a look to see whether they have the same issue. A test should set an invalid install folder with valid data folders, read each of the three properties, and confirm that IsValid does not become true. It should also check that a valid install folder does set it.